Several worksheet reads index the Excel worksheet object directly with a cell address, and that form probably does not compile or resolve against the Excel interop. I want every cell and block read to keep addressing exactly the same cells, but through a form the interop accepts, so the reader builds and works again.

In eatSubtot, the code fetches ranges by indexing the worksheet itself. One call uses the seed block's two corner addresses, taken only after the null check on block1. The others use a single address with Missing.Value as the second argument. One builds a column letter, such as "AB", from a number in base 26 and appends "1". The other uses "A" plus a row number. The _Worksheet interface probably exposes no default indexer, so these reads go through the sheet's Range indexed property instead.

I could switch to Cells[row, col] or to get_Range. Cells would force me to turn the address strings back into numbers. Range[...] keeps the same string arguments and the same Missing.Value convention, so the addresses and their meaning stay as they are. The same direct indexing appears in the merge, block, scenario and task-reading code, so each of those call sites changes the same way. I still need to search the rest of the project for any direct indexing left. A test should check that the project builds. It should also confirm that a single-cell read and a two-corner read return the same width, height and values as expected.